When several groupings are copied in multi-select mode and pasted over another grouping with "replace", the target grouping can end up with more member groups than its protocol type allows. Appending already respects that per-protocol member limit, but replace takes the union of every copied grouping's members with no cap. A grouping can therefore be saved in a state the rest of the tool would not let a user build. Replace should stop adding members once the protocol's limit is reached, just as append does. A test with two full MDC1200 groupings should cover this.

PasteReplacetemMenuItem_Click walks each clipboard grouping of the same protocol type. For every member GroupID not already in GroupIDMap, it creates a new tabGroupingOfGroup row for the target grouping, m_EIndex. Its own summary says each GroupID goes in at most once and that no member-count limit applies, unlike append. So if I copy G1 and G2 (nine MDC1200 groups each) and replace over G3, G3 gets all eighteen links, whatever GetProtocolTypeSelectMaxCount says for MDC1200. The duplicate check is the only guard.

The fix belongs in that same loop condition, next to the GroupIDMap check: add a link only while the grouping stays under GetProtocolTypeSelectMaxCount(protocoltype). That matches how append behaves, and it is better than trimming the rows after the loop. The one subtlety is what "current size" means in replace. When isHave is true, the old links are probably kept and count already reflects the final total. Otherwise the existing rows in grows are probably being discarded, so the check has to use count minus grows.Length. Comparing raw count would reject valid pastes into a grouping that is about to be emptied. I want a short comment there saying the final count keeps old links only when isHave, and I need to rewrite the summary so it no longer claims replace is uncapped. I should also confirm that count is updated as rows are added, or the cap will never trigger.

Edge cases: duplicates across the copied groupings must not use up slots, because the GroupIDMap test runs first and short-circuits. Groupings of other protocol types are still skipped.

For the test, I build a profile with MDC1200 enabled, eighteen groups with MDC addresses, G1 holding the first nine, G2 the other nine, and G3 empty. Then I drive the real UI. I switch to the groupings tab, turn on multi-select, select rows 0 and 1, and copy. I right-click row 2's alias cell and choose the replace entry in the paste dropdown. After saving through EnableExist(false), I assert that G3's link count in tabGroupingOfGroup equals GetProtocolTypeSelectMaxCount(MDC1200). This only detects the bug if that limit is below eighteen, which is probably true, but I should check it.